Enemies reused from the pool misbehave on their second life. A middle craft that is despawned partway through its loop, then spawned again on a single path, keeps flying its old loop instead of following only the new path. A boss that is respawned never starts its first shooting pattern again. A small craft with no separate body to bank never hands over to its AI, so it stalls after its entry path. Each respawn should behave like a fresh spawn, and a small craft without a body should still reach its AI.

When a path is set up for an enemy, every branch (small, middle multi-path and single-path, boss) first calls DORestart on myTransform. The comment says this restarts tweens left from a previous spawn before a new path is started. But DORestart does not clear them. It rewinds and replays every tween still bound to the transform. A pooled middle craft that was despawned mid-loop therefore gets its old loop started again next to the new DOPath, and the two fight over the position. That is the failure the middle-enemy respawn case shows. The fix is DOKill, which throws those tweens away before the new path is built. I apply it in every branch, not only the middle one, and update the comment to match. DOPause or DOComplete would leave tweens hanging around or jump the craft to an old endpoint, so neither fits.

The boss problem is state, not tweens. BossPlaneSecondPath sets isShooting to true the first time it runs, so the first pattern starts only once. Nothing clears the flag again. The shot routines stop when the object is deactivated, but the flag stays true, so a respawned boss skips its opening pattern. I reset isShooting in the same cleanup that puts the ICode behaviour back to "Idle" and clears childTrans's tilt. The guard still stops the pattern from starting twice within one spawn, and I reword its comment to say that.

For the small craft, SetNode("AI") currently sits inside the block that does the single banking wobble with childTrans.DOLocalRotate, which probably only runs when there is a child body. With childTrans null the AI node is never reached. Moving the SetNode call after that block means the hand-over happens either way, while the wobble stays optional.

Tests should cover both cases. First, a small enemy with childTrans set to null flies its multi-path and ends up with its ICodeBehaviour on "AI". Second, a middle enemy is despawned once its loop animation is playing, then respawned from the pool (the same instance) on the single path. It should deactivate at the end of that path and stay at the path's end point afterwards, not drift along the old loop. A boss respawn check for the first pattern would also be worth adding.